Several export endpoints that send back a zip (the SAF-T Cash Register download and similar ones) build the file result in a local variable and return it on a separate line. This is needless noise. They should return the result directly, without any change in behaviour.

In the SAF-T Cash Register action, once the client is found, the code builds a FileStreamResult over memoryStream with content type "application/zip". It sets FileDownloadName from the organization identification number, which may be empty, and a yyyyMMddHHmmss timestamp. It stores all this in a local named result and then returns it. The local does nothing: nothing reads or changes it between construction and return. So I fold it into a single return of the object initializer. The same leftover appears in the ticketBai and eKasa controllers, and I tidy those the same way so the export actions read alike.

The result must behave exactly as before. The stream, content type and download name stay the same, and so does the KeyNotFoundException when the client id matches nothing. The empty identification segment, as in "SAF-T Cash Register__...zip", stays as the comment describes. Existing tests should still pass. If there is one, it should check the content type, the file name pattern and the not-found exception for the SAF-T endpoint.